An include that copies column formats ("C" option), placed inside a column band, sizes only one column. Every record after the first keeps the default width. Each column the band produces should get the included block's column width and formats, so that horizontally repeated includes look the same as the first one.

When the include copies column formats, either because ContactsPhotos is set or because the insert mode is ShiftColRight and the range does not cover whole columns, it calls xls.CopyColFormats with UpperCase as the destination column. That destination never changes between iterations. In a column band, every record's include writes its widths to the same column, and the columns for later records are never touched. The cells themselves probably land in the right place through the iterated path offset, iteratedPaths.OptionalMap. The column-format copy ignores that offset. My fix adds that offset to the destination, so the call uses UpperCase + iteratedPaths.OptionalMap. This follows the same positioning the band already uses, rather than tracking a separate counter. For a row band, or outside any band, the offset is probably zero, but I still need to confirm that.

The test includes a one-cell block whose column A has width 4000. It places the include at B1 inside a column band named II_Items_II over B1:B2 and fills the band with two items. It then asserts that both column B and column C end up with width 4000.